The repeated-row checker goes wrong once rows have been deleted from the underlying tables. Re-enabling it or asking it to recompute can include deleted rows, or fail when it reads them. It should ignore deleted rows, so that its list of repeated rows matches what the user actually sees.

The checker's tests show the problem. After a row is deleted, the repeated set is correct right away, but toggling IsEnabled forces a full recompute, and that has to give the same set. In the other scenario, rows are deleted after AcceptChanges and then Invalidate is called. Wherever the code walks table.Rows, it meets rows in the Deleted state, and reading their values throws. The related code, the validation loops and the row-to-list export, has the same flaw. I will switch those loops to table.Select(), which skips deleted rows by default, or add an explicit RowState check. The uniqueness rule also builds a Select filter, so I will bracket the column name and format DateTime and numbers invariantly, or that filter breaks on some values.

The tests should pin down several things. Re-enabling after a deletion keeps the same repeated set. Adding a new curve row brings back both original rows, compared after sorting by Cycle_id. Deleting the new row and one of the originals, then calling Invalidate, leaves the set empty.